Several atmosphere and temperature sprites get colours outside Unity's normalised 0–1 range. The clouds are tinted with 255 per channel, and alphas can exceed 1 (fire, ice) or go negative (Gas3 below its threshold). Rendered colours should stay within 0–1, while the stored levels keep their raw values.

The atmosphere test currently expects the Clouds slot to be `new Color(255f, 255f, 255f, …)`. It expects Gas3's alpha to be `(level - 450f) / 255f`, which goes negative whenever the level is below 450. The temperature test expects the Fire and Ice sprite alphas to equal the raw texture floats, 1.6473 and 1.7833. These expectations probably mirror the production code, which seems to treat Color as 0–255 and pass the computed ratios through without clamping. Unity's Color is normalised, so these are out-of-range values. The fix I want is to write white as 1f per channel and clamp each alpha to 0–1 at the point it is assigned to the sprite.

The values in PlayerPrefs, such as Fire_texturefloat, Ice_texturefloat and Cloud_Level*, stay unclamped. The tests still read them at 1.6473 and 1.7833, and other logic probably depends on their full range. The tests should pin these outcomes. Clouds keep alpha `(level - 300f) / 255f` with white channels. Gas3 is fully transparent at this level rather than negative. Fire and Ice read exactly 1 while their stored floats exceed 1. Any other place that builds sprite colours the same way still needs a check.